Launcher's startup and service-task code is hard to follow because many of the helpers it calls have unclear names. Examples are LicenseData.A and b, AccountPrivileges.a, d and A, LicenseManager.f and F, and PlanStore.A and C. The call sites give no hint of what each step does: loading or saving licence data, resetting, starting or restarting the service, loading plans. Those helpers are being given descriptive names across the project. Launcher should call them by those names, with the same behaviour, exit codes and order of steps, so the flow reads plainly.

Today Launcher mixes readable logic with opaque calls. The settings migration loads licence data from the app folder with LicenseData.A, copies UserEmail and persists it with LicenseData.b. The service task branches call AccountPrivileges.a(true), AccountPrivileges.d() and AccountPrivileges.A(true), and each returns ExitCodeReboot on success. Startup licensing calls LicenseManager.f() and then LicenseManager.F(). RunMainForm builds a MessageLogger, passes it to PlanStore.A, and calls PlanStore.C after a background check. The surrounding comments describe intent, but the calls do not.

Because the helper types and methods get meaningful names project-wide, I only need to point Launcher's calls at them. The new names are LicenseData.Load and Save, and ServiceAccountManager.ResetServiceAccount, StartServiceIfNotRunning and RestartService. The licensing helpers become LicenseManager2.IsLicensedInRegistry and LoadLicenseFromFile, and plan loading becomes PlanRepository.Initialize and ReloadPlans. The plain name LicenseManager probably belongs to a different licence class elsewhere, since BackupPlanRunner2 calls LicenseManager.CheckLicense. It also clashes with System.ComponentModel.LicenseManager, which BrowserTree now fully qualifies. That is likely why Launcher's helper ends up as LicenseManager2. I won't change control flow, exception handling or return codes. This is a rename, and mixing in behaviour changes would make it harder to review.

A few spots need care. Two service calls used to pass true, and the renamed methods take no arguments. I have to confirm that ResetServiceAccount and RestartService behave as the old calls did with true, not with false. The plan initializer now receives a WindowsServerClient built from the same resource key that MessageLogger used. I need to check that this is the type Initialize expects, and that it plays the same role. The catch blocks for WrongProductException and NoLicenseException must still match what the renamed licensing methods throw. Other call sites of these helpers across the solution must be updated in the same change, or the build breaks.

Tests should pin down that each service task still returns ExitCodeReboot on success. They should also check that the settings migration still loads licence data from the app folder and saves the copied UserEmail. For RunMainForm, plans should still reload only when AppSettingsStore.B() is false. Beyond that, a clean build is the main check.